The filter popup's header and content templates are built with separate loader objects. Each one is wired up by hand with a parentValues array and a root reference. That boilerplate is hard to follow and easy to break. The popup should keep showing the same filter header and content, with the setup reduced to something readable that lives in this view.

Right now the view creates a FilterHeaderTemplate and a FilterContentTemplate loader. It wraps each loader's LoadDataTemplate in a DataTemplate. Then it stuffs an object array of the template, filterPopupView, FullScreenDialog, contentLayout, scrollView and this into parentValues, and sets root. Those parent arrays are opaque, and the loaders probably reach back into the page through them. I'd rather have the view build these templates itself. So the header comes from a CreateFilterHeaderTemplate method, and the content comes from a DataTemplate over a LoadFilterTemplate method on this class. Elsewhere, the autocomplete item templates now come from shared ItemTemplates loaders.

Both new members have to be written so that they produce the same visual tree and bindings as before, including anything the old loaders pulled from parentValues. I also need to check whether the old loader classes are still used anywhere before deleting them. A test should open the filter popup and confirm the header renders and the content controls still bind to the page's view model, so that ShowReportCommand still fires on accept.